When the player is defeated and picks Continue while their storage holds no items, the game breaks instead of recovering. It should count the loss, take the usual coin penalty and return to the World map, with an empty storage simply losing no items.

After a defeat, MapAgent works out how many items to take as 10% of the storage's item slots, then clamps that between 1 and 4. Because of the lower clamp, an empty storage still asks for one pick. Random.Range(0, 0) gives 0, so indexing items[0] on an empty array fails, and the rest of Continue never runs. I could change the clamp so it only applies when there are slots, but it is simpler to stop the pick loop as soon as the storage has nothing left. That also covers a storage that runs out of items partway through the picks. I will update the comment to say an empty storage loses nothing.

The test should start a fight with storage items asserted empty. It then gives the player coins through UICheat and kills the player. Once the result screen is up, it calls Continue. It should then check that battlesLose is 1, that credits land in the expected 7000–8000 range, and that the level becomes "World".